In the editable text box, pressing the delete key sometimes removes two characters instead of one, and the caret jumps to the wrong place afterwards. Pasted text that ends in a control character such as a line break also keeps that trailing character. Deleting should remove exactly one character, leave the caret where the deletion happened, and clean up pasted text fully.

The key handler already removes the character itself by rebuilding textbox.Text from strOld around iPos. But it never marks the event as handled, so the text box probably runs its own delete as well, which accounts for the double deletion. I set e.Handled = true as soon as there is text to work on, so the handler alone decides what happens. Assigning Text probably moves the caret, so I put SelectionStart back at iPos after the edit. In the branch where nothing is cut, I now assign strOld back explicitly so both branches leave the same known text before the caret is restored. A test should check that one key press removes one character, that the caret stays at the deletion point, and that the Shift path still works.

The paste filter stops at strPaste.Length - 1, so the last character is never checked. Take "12\n": only indexes 0 and 1 are checked, so the trailing line break is not cut, even though the comment promises that a control character after content truncates the text. I change the bound to the full length. Each index the loop reads is still in range, so nothing else needs to change. A test should paste text with a trailing control character and check that it is cut off, and also check the comment's "\r\n12\r\n" example.